The dog moves forward too slowly while running and jumping, so the game feels sluggish. Its forward speed should be three times what it is now, and the distance covered should depend on elapsed time, not on how many frames are rendered.

The dog test presses J and lets the jump play out in two 0.1-second frames, expecting the dog at z = -2.8. After the jump ends it expects z = -11.2, once the controller is back on. Those numbers match the current slow forward speed. I am raising that speed threefold, probably through the speed value in the movement code (which still needs a look). Every expected z then scales by three: -8.4 during the jump and -33.6 after it. The jump animation, its Once wrap mode, the controller being disabled mid-jump and PlayeManager.isJump clearing should all behave as before.

I also want the test to show that movement is scaled by the frame delta and does not advance a fixed step per frame. So I cover the same 0.2 seconds of the jump with twelve frames of 1/60 instead of two frames of 0.1. If the dog still ends up at exactly three times the old distance, the result holds at a realistic frame rate. If any part of the motion is still per-frame, that sub-stepping would expose it.